In the VendaBalcao history grid (dtgHistorico), the "usuario_historico" column is set up as an image column with a 30-pixel width. The user who recorded each history entry is text, so it does not display properly. It should appear as a normal readable text column.

At present, dtgHistorico builds col_dtgHistorico_usuario_historico as a DataGridViewImageColumn bound through DataPropertyName to "usuario_historico" and fixes its Width at 30. The bound value is a user identifier, probably a name string. An image column cannot render a string, so the grid likely shows a broken-image placeholder or raises a formatting/DataError event. Even if it rendered, 30 pixels is too narrow to read. The neighbouring columns, such as dsc_forma_pagto, are plain text columns, which suggests this one was simply mis-typed.

I'll make it a DataGridViewTextBoxColumn and keep the same Name, DataPropertyName and HeaderText, so any code that looks up the column by name still works. I'll drop the fixed 30-pixel width so it falls back to the default width like its neighbours. Only this file changes, yet other code still needs a look: anything that casts this column or its cells to image types, handles DataError for it, or depends on that width should be checked. A test should bind a row with a user name and confirm the cell shows that text without a data error.